The chart series code reaches its owning worksheet through the cell collection's opaque `sjn()` accessor. That accessor is only a thin alias that forwards to `GetWorksheet()`, and the collection has several other short aliases like it. The readable name should be used everywhere so that the code is easier to follow, and the redundant aliases should go away. Behaviour must not change: the same worksheet object is used for defaults, data labels, legend entries and series numbering.

In the series class, `InitializeDefaults`, the data-label setters, `GetDataLabels` and `GetAnchorCell` all call `cell.sen().sjn()`. On the collection, `sjn()` simply returns `this.GetWorksheet()`. Likewise `siu`, `siw`, `sjg`, `sji` and `sis` only forward to `RemoveCellRange`, `SetPlainValue`, `AddCell`, `ParseAndAdd` and the indexer. These aliases add nothing except an unreadable name. Calling `GetWorksheet()` directly is a pure rename with identical semantics. It also lets me delete the wrappers instead of keeping two names for one thing.

The work is not confined to this file. The series collection's add methods use `sjn().rfs++` to assign series indices, and a counting routine elsewhere calls `sjn().method_5()` and `sjn().rgm()`. Every caller of each removed alias has to move to the real method before the alias is deleted, or the build breaks. I should search the whole project for `sjn`, `sis`, `siu`, `siw`, `sjg` and `sji`, not only the files I already know about. The side effect in `rfs++` has to stay exactly as it is, on the same object, so each series still gets a fresh index. No test needs new behaviour. Existing tests should confirm three things: that data labels are created lazily, that `GetAnchorCell` still returns the legend entry at `seriesIndex + Count`, and that consecutive adds still yield increasing series indices.